The quest request popup shows the wrong request, or fails, when request ids do not run from 1 without gaps. The row index is used directly as the request key. Selecting a row should always open and accept the request that row represents, whatever its id.

Right now SetRequestPopup takes i, the row name parsed as an index, and sets k = i. It then stores k in mission_id and reads requests[k+1], and onPressPopupOk sends mission_id+1 as the request id. That only holds if the request at position i has id i+1, which means ids starting at 1 with no gaps. Once an id is missing or the numbering shifts, the popup shows a different request or the lookup misses.

I'll leave the k+1 convention alone, since mission_id and onPressPopupOk depend on it. Instead I'll derive k from the request at position i: take the i-th entry of requests via Enumerable.ElementAt and set k to its Value.id minus one. Then requests[k+1] and mission_id+1 both land on the real id. This assumes requests is a dictionary keyed by id and that its enumeration order matches the order the rows were built in. That needs a look, because ElementAt on a dictionary only lines up with the rows if the insertion order was kept. I'll update the doc comment and the inline comment to match. A test should use non-contiguous ids, select each row, and check the popup title and the id that onPressPopupOk sends.